In the Java-to-managed callbacks for the Crashlytics `Signal` and `Signal.Builder` bindings, the names are confusing. The raw JNI handle for the receiver is called `__this`, while the resolved managed object is called `__this_fixed`. Arguments already follow a clear pattern: the raw handle is `native_p0` and the managed value is `p0`. The receiver should follow that same pattern in every callback, including the explanatory comments. Readers can then tell raw handles from managed objects at a glance. Behaviour must stay exactly the same.

Each `n_*` callback here takes `jnienv` and a raw `nint` for the Java receiver. It calls `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.DoNotTransfer` and null-forgives the result. It then forwards to the managed member, such as `Address`, `Code`, `Name`, `Build ()`, `SetAddress (p0)`, `SetCode (p0)` or `SetName (p0)`. Strings come back through `JNIEnv.NewString` and builders through `JNIEnv.ToLocalJniHandle`. The string-taking setters already name their raw argument `native_p0` and the converted value `p0`.

The problem is that the receiver breaks this rule. The raw handle carries the "nice" name `__this`, and the managed object, which the body actually uses, gets the unclear suffix `__this_fixed`. Someone reading `GetObject (jnienv, __this, ...)` next to `GetString (native_p0, ...)` has to stop and work out which `__this` is a pointer and which is an object. The comment in `n_GetAddress` also says "__this belongs to the calling Java frame". That is only correct because the parameter happens to hold that name today.

I plan to rename the parameter to `native__this` and the local to `__this`. The double underscore comes from putting the existing `native_` prefix in front of `__this`. It looks odd, but it is exactly what the argument rule gives, and it keeps the receiver consistent with the arguments.

The code suggests two other options. I could leave the parameter alone and just rename `__this_fixed` to something like `self`. I could also rename the parameter to `handle`. Either one would still leave the receiver as the only input whose raw form has no `native_` prefix. Matching the rule already used for `p0` is the smallest change that makes every callback read the same way.

The order of renames matters. C# does not allow a local with the same name as a parameter in the same method. So the parameter has to become `native__this` before the local can take the name `__this`, and both renames have to happen together in each method.

Every callback in this region needs the same treatment: `n_GetAddress`, `n_GetCode`, `n_GetName`, `n_Build`, `n_SetAddress_J`, `n_SetCode_Ljava_lang_String_` and `n_SetName_Ljava_lang_String_`. Missing one would leave exactly the inconsistency I'm trying to remove.

The comment in `n_GetAddress` should now say `native__this`. It describes the handle that belongs to the Java caller, not the managed object. The comments about `native_p0` ownership and local-reference returns stay correct as they are. I also need to keep the ownership flags, the `!` operators, the `Register` attributes and the return conversions unchanged. Nothing outside these method bodies refers to the parameter or local names, since they are private to each static method.

Because the parameters are positional and the callbacks are reached through delegates, the signatures stay the same for JNI registration. Other callback sections in this file probably use the old naming too, and those still need a look to confirm they match.

For verification, the binding must compile, which catches any missed half of a rename or a shadowing conflict. Beyond that, a test should go through Java into a managed subclass of `Signal.Builder`. It should call `setCode`, `setName`, `setAddress` and `build`, and check that each reaches the override and returns a usable Java reference. It should also read `getCode` and `getName` back as the expected strings. That pins down that only names changed, not behaviour.